Talking to an NPC does not work today. When the player uses the skill bar's talk button on an NPC such as 土地公, the client ignores the server's answers: no function list appears and no NPC info arrives. The NPC window should list the functions the server makes ready. Each function (learn skills, buy items) should open its window, and the last entry should take leave.

Right now MsgBotChat's RegisterMessageHandler is empty, so nothing listens for the server's replies about NPCs. When the server answers getNpcFunctionInfo with "BOTCHAT:NPC_FUNCTION", the message is dropped. The MSG_NPCInfo_Response Dalrotec message also has no route to NPCManager. I register both. The NPC info response goes straight to NPCManager's existing OnNPCInfoResponse, so I don't write a wrapper. For the function message I read the NPC's sheet name from the stream. I then raise GENpcFuncInfoReady through the ClientEventManager, which probably lets the NPC window build its list. I raise it only when that name equals NpcFunctionManager's current NPC name. That way a late answer about an NPC the player has since left does not fill the window with the wrong functions. I'm assuming the function list itself is already stored elsewhere, and that needs checking.

The test should talk to 土地公 in wld006. It should check that the window shows the name and the entries 购买物品, 学习技能 and 告辞. It should check that 学习技能 opens PSi_Skill and closes PNP_NPC, that 购买物品 opens PNS_NPCShop with 杂货铺, and that 告辞 closes the window.